The workspace/stream picker's search code casts the 256 result limit to a nullable int before passing it to the SCM client search calls. The cast adds noise and no meaning. Calls should pass the limit plainly so the code reads cleanly and behaves exactly as before.

In the picker's search branch, the switch on selectionType calls GetStreamsBasedOnCriteria for STREAM, GetWorkspacesBasedOnCriteria for WORKSPACE, and GetWorkspacesAndStreamsBasedOnCriteria otherwise. Each call passes (int?)256 as the size limit, with a SubProgressMonitor taking 50 units. If those parameters are declared as int? (probably so), a plain int literal converts to it implicitly, so the explicit cast is redundant. The same cleanup is happening elsewhere: a stream tree builder drops a cast of an already-typed StreamWorkingCopy.

I drop only the cast. The value stays 256 and the call arguments are otherwise unchanged. I still need to check the three method signatures. If any of them has an overload taking a plain int, or another overload where the literal could bind differently, removing the cast would change which overload is called. Behaviour should be identical, so a compile plus a search in each selection mode returning the same capped results is enough.